The application still refers to its XMPP chat message type as agsXMPP.protocol.client.MessageS. The agsXMPP client message type it needs to build against is Message, so everywhere that receives, builds, stores or sends a message should use Message instead. This covers the connection's message handler, the incoming-message worker and its per-scene processing, the chat log manager, the chat message entities, file-transfer notices and the tests. The behaviour of message handling should not change. Only the type it works with should. Until this is done, the code does not line up with the library it depends on.

In this file, XmppConnection_OnMessage takes a MessageS and queues it. The worker that drains the queue tests `obj is MessageS`, reads the custom message type with GetCustomMsgType and sends the message on to ProcessWorkGroupInviteMsg, ProcessDepartmentMsg, ProcessWorkGroupChatMsg or ProcessPrivateMsg. GetAccountName takes the message by ref and sets msg.To as a side effect. All of these name MessageS in fully qualified form. The need is simple: the message type the library works with is Message, and the handler signature has to match the OnMessage event it is attached to. Every method that passes the message along has to agree with it.

One option is an alias that maps the name MessageS onto Message. That would keep a misleading name in every signature and leave two spellings for one type. I would rather rename it outright to the library's name across the project: ChatMessage.InnerMessage and its interface, both ChatLogManager.Create overloads, TextChatMessage, MsgExtensionFactory.Create, SendMessage, and the file-transfer senders. I keep the fully qualified agsXMPP.protocol.client.Message in this file because it already uses that style.

The real trap is the short name Message. System.Windows.Forms also defines a Message type. Any file that imports both namespaces becomes ambiguous. In the test file I add an alias that binds Message to the agsXMPP type. In the service file that builds outgoing messages, the System.Windows.Forms import looks unused there, so I drop it. Other files that import both namespaces still need a look. The `is` check in the worker matters too. If the type test named anything other than what OnMessage actually delivers, incoming messages would drop quietly into no branch. So that check must be renamed along with the handler. I also need to confirm that the helpers this file relies on, such as GetCustomMsgType, MucUser and SelectSingleElement<User>, are available on Message. The same goes for MsgId, which the file-transfer code reads from the message it sends.

A test should build a Message with From, To, Type and Body, pass it through ChatLogManager.Create, and check that a chat message is produced. The existing history test already does this for fifty-one messages. Ideally another test queues an incoming chat-type Message from a known chatter and checks that it reaches the private-message path. That would pin the type check in the worker to the right type.